Creating a charge against an agreement does not work. Choosing an agreement that has payment terms, entering a title, sum and due date, and confirming fails instead of saving the charge, so no receivable ever appears and the later steps (paying, allocating, billing, reporting) cannot start. Charge creation needs to load the agreement and its fee terms and check them, then save the charge in the same step. Reading and saving must see the same data. Existing ways of viewing agreements should keep working as they do now.

Charge creation runs inside `LocalRows.WriteAsync`, which hands the callback a connection, an open `SqliteTransaction` and a token. The first thing the callback does is call `LoadAgreementsAsync(connection, request.AgreementGuid, token)` to find the agreement and gather its fee components, so it can refuse agreements without payment terms. `LoadAgreementsAsync` was written for the read path: every query it issues through `LocalRows.QueryAsync` passes `null` for the transaction. That covers the case titles, every child table in the `Children` helper, the agreement rows and the title lookup. The people lookup through `PeopleAsync` gets no transaction either.

That is probably the failure. The connection type is `SqliteConnection`. If this is Microsoft.Data.Sqlite, a command run on a connection with a pending transaction must have its `Transaction` set, or it throws before it executes. So the charge is never written. From the read path through `GetAsync` and `LocalRows.ReadAsync` there is no open transaction, so `null` is fine there. That explains why viewing agreements works and charging does not.

The code suggests two ways to fix this. One is to load the agreement with a separate read before calling `WriteAsync`. I don't want that. The checks on fees and the agreement's existence would then run against a snapshot taken outside the write, and the charge could be saved against state that changed in between. The better fix is to let the loader run inside the caller's transaction. I'll add an optional `SqliteTransaction? transaction = null` as the last parameter of `LoadAgreementsAsync`, after the token. That way `GetAsync` and any other existing callers compile and behave exactly as before. Then every query in the loader receives that transaction: the case lookup, the `Children` local function (it captures `transaction` from the enclosing scope, so nothing extra is needed there), the agreement query and the titles query. The charge-creation callback then passes the transaction it already holds.

Passing `null` must stay valid, because the read path still relies on it. Every query has to be covered, not just most of them. One missed query would fail the same way. The `FinanceWriteException` messages for a missing agreement and for an agreement without fee components stay as they are; they now fire from inside the transaction, so throwing still rolls the write back, as far as `WriteAsync` handles exceptions that way.

`PeopleAsync` needs the transaction too. I have to check whether it already accepts one. If it doesn't, it needs the same optional trailing parameter passed through to its own query. Beyond that, other methods that call `LoadAgreementsAsync` inside a write should get the same treatment, so I'll search the file for other write callbacks that load agreements.

A test should pin down the full flow. It saves an agreement with a fee through the view model, creates several charges with `CreateChargeAsync` against that agreement, and checks that they appear in the payments charge list with their titles. It then goes on to pay and allocate against them, including the over-allocation error message. That exercises `LoadAgreementsAsync` inside a transaction, which is exactly what fails today, and it checks that the loaded fee terms still drive the validation.